The UI tests cannot yet cover the FTDI setup dialog that appears at start for a blank cable. They also cannot check that the main window really takes mouse input again once the dialog closes. Under Mono, that window can stay dead to clicks even though Enabled reports True. Tests should be able to start the program, act on the window once it is shown, and detect that stuck state.

Today a start-up test in StartTests grabs Program.Forms.Main, adds a Shown handler that reads the window and closes it, and then runs a new MyApplication. The new setup tests need the same sequence with much longer steps, and some of those steps assert. If an assertion throws inside the handler as written, the window never closes and Run never returns. So I'm moving the sequence into a shared Start(steps) helper in the Ui module that closes the window in a Finally. That way a failing step still ends the run. The start-up test in StartTests then shrinks to a single Start call.

The second need is detection. Under Mono, Get_Devices disables Main, FTDISetup enables it again, and the X11 handle can stay disabled while Form.Enabled already reads True. Checking Enabled alone would miss this. I'll call the internal XplatUI.IsEnabled by reflection on the window's handle through a TakesInput helper. Tests should assert both Enabled and TakesInput after the setup is programmed or cancelled. The matching product fix is probably moving Main_Load onto Shown.